The town parameter of CreateUpdateOutlet is misspelled "towm". Callers using named arguments or reading IntelliSense and documentation see a confusing typo. Rename it to "town" so the public signature reads correctly and matches the Town property it sets.

CreateUpdateOutlet takes the address fields as line1, line2, line3, towm and postcode. It assigns towm to outlet.Town, so the behaviour is already correct. Only the parameter name is wrong, and that name is part of the public static method's surface. Renaming the parameter and its single use inside the method to "town" fixes it without touching any logic. I'm not adding an overload or an alias, because that would leave the typo in place.

The parameter's position and type stay the same, so positional callers are unaffected. Any caller that passes it by name as "towm:" will stop compiling, so I need to search the project for that usage and update it. I also need to check whether XML doc comments mention the parameter by name. No behavioural test is needed. A build that compiles, plus an existing create/update call that confirms Town is still set from this argument, is enough.